When a Grid 2 grid is converted to Grid 3 and has to be clipped to 25 columns or 20 rows, cells in the first column or row beyond the limit are kept. The converted grid then holds cells outside its definitions. Clipping should remove every cell that no longer fits.

When shrinking can't go further, the conversion loops while `grid.ColumnDefinitions.Count > 25` (or `RowDefinitions.Count > 20`) and removes cells using `c.X > 25` or `c.Y > 20`. Cell coordinates are zero-based, so column 25 is the 26th column and already outside the clipped range. Because the test is strictly greater-than, a cell sitting at X = 25 or Y = 20 is never removed. It is left pointing past the last remaining definition, which probably breaks or corrupts the Grid 3 output.

The fix is to compare with `>=` against the same limits. That makes the removal match the zero-based bounds the definition count implies. I'm leaving the loop structure and the definition trimming alone. A test should build a grid wider than 25 columns with a cell at X = 25 and taller than 20 rows with a cell at Y = 20. It should check that both cells are gone after conversion and that cells at X = 24 and Y = 19 survive.